The gameplay script no longer builds now that the shared enums use PascalCase member names: the language check on the exchange-button and back-off notices still compares against the old all-caps Korean value. Update the script so the project compiles again and behaves as before. Korean players should still get Korean notice text during the jump animation. The level particle should still follow the character's level, and the special-button setup should still follow its special type. Nothing the player sees should change. This is purely about getting the build working against the renamed enums.

The script picks notice text in two places during the jump animation, the exchange-button notice and the back-off notice. Each one compares LanguageController.Instance.langs with Languages.KOREAN. That member no longer exists under that spelling. The enum now uses Languages.Korean, in the same style as Character.CharacterType.Normal, which other scripts are moving to. Both comparisons need the new name. The fallback strings stay as they are, so a language that is neither Korean nor English still shows the default error text. The English branch and any other enum uses in this file probably follow the same convention and still need a look, so the file builds as a whole.

While I'm in the setup method, I'm renaming the local charData to currentCharData. This is the name other scripts already use for the current character's Character component. It probably also avoids a clash with another charData in scope, though I'll confirm that. I'm choosing a rename over editing whatever else uses charData, because the local is only used inside this method. The logic stays the same. The switch on specialType still drives NewSpecialButtonEvent. The particle is still chosen at thresholds of 10, 8, 5 and 2, in that order, so the highest matching threshold wins and a level below 2 gets no particle.

To check it, I'd first confirm the project compiles. Then, with the language set to Korean, the exchange and back-off notices should show playNotice's Korean strings and not the default text. Characters at levels 1, 2, 5, 8 and 10 should get no particle, level2, level5, level8 and level10 respectively. I'd also test each specialType case to make sure the special button is still set up the same way.